The manager classes in the UI app-logic layer are full of small helpers that put a computed value into a local variable, such as `s`, `ret`, `p` or `schema`, and then return that variable on the next line. The temporary does nothing. It makes these getters and factory helpers longer and noisier, and it invites lint warnings about redundant locals. I want these helpers to return their expression directly, consistently across the managers. Behaviour must not change: each method should still compute and return exactly the same value.

In this manager, a number of private and static helpers build a value, store it in a local, and immediately return that local. The pattern appears in getOddlSchema, getUFSchema, getUFNames, getStoreModel, toParam, and changeSqlMapping. It also appears at the ends of the two methods that finish by building an ODDLSchema from the ER schema and Mapping.createSql(sm). The local is never read again, reassigned or inspected between the assignment and the return, so it adds nothing. The same habit shows up in the union manager, the metadata editor manager and the UFS component code, so this is a sweep across the app-logic managers rather than a one-off fix.

I will inline each temporary so the method returns its expression. I am deliberately not merging the earlier statements that carry meaning. The cast of docM.get() to DocumentOption stays as its own named local in getOddlSchema. The StateFilter instance stays as its own local in getStoreModel. The sm reassignment through changeSqlMapping, and the fm and sqlMapping updates before the return, also stay. Folding those into one long chained expression would hurt readability and make debugging harder, which defeats the purpose. For changeSqlMapping, sqlMapping is already reassigned via setFunctions(fm), so returning it directly gives the same object that ret held.

There is one edge case to check. Removing a typed local can change the static type of the returned expression when the declared local type differs from the expression's type. Here every local's declared type matches the method's return type: FilterModel is returned as ocean.models.Model, and FunctionParam.create's result is returned as FunctionParam. So overload resolution and implicit conversions are unaffected. Evaluation order is also unchanged, because each expression is still evaluated exactly once, just before the return. None of these locals are captured by lambdas or referenced by name elsewhere. The other manager files that follow the same pattern, such as UnionMgr, the MetadataEditorMgr filters and the UFS helpers, should get the same treatment so the codebase stays consistent.

Because this is purely a structural cleanup, existing tests that exercise these managers should pass untouched. A useful test would pin down that the schema produced after changing and after removing a query is identical to the current output. It should also confirm that the store and ODDL filter models still reflect the live document model.